The ObvaDex page code pulls in many namespaces it never uses: SkiaSharp's Forms views, the map, the custom picker, calendar, camera and audio-recorder controls, the database, billing and a few logic implementation namespaces. That ties the page to parts of the app it does not need. I want it to depend only on what it really uses, with its behaviour unchanged.

Today the file opens with a long block of using directives. Several of them look like leftovers: SkiaSharp.Views.Forms, MobileApp.Logic.Database, MobileApp.Ui.Map, the MobileApp.Ui.Custom namespaces (PickerView, CalendarView, CameraView, AudioRecorder), MobileApp.Logic.LogicServices.Implementation, MobileApp.Logic.Billing and MobileApp.Logic.Implementation.Neverdie. Each one makes the page depend on code it probably never calls. That matters more now that portable hooks and a shared LogicHelper are being added alongside, so this page should need as little as possible. The cleanest fix is to delete the unused directives. The other option, keeping them and making sure those namespaces exist in every build, would only keep coupling that serves no purpose.

Some namespaces stay because the page still uses them: plain SkiaSharp, Xamarin.Forms, Xamarin.Essentials, the data objects, MobileApp.Logic.Service, MobileApp.Logic, the Ui helper and container namespaces, and the ObvaDex logic. The main risk is extension methods and types whose namespace is not obvious from the code. MobileApp.Ui.Extension stays for that reason, and each removed namespace still needs a check that nothing in the file resolves through it. The compiler will catch any such miss. The check is simply that the project builds and the ObvaDex screens behave as before.